The gRPC driver service file in the ixraren driver module imports several namespaces it no longer uses: module options, module models, the am contracts and primitives errors. The unused usings clutter the file and trigger IDE or analyzer warnings. The file should keep only the usings it actually needs, and it must still compile.

The file sits in the dralaria.ixraren.driver.module.grpc namespace. Its using block includes dralaria.ixraren.driver.module.models.options, dralaria.ixraren.driver.module.models, dralaria.boilerplate.am.contracts and dralaria.primitives.errors. As far as I can tell, nothing in this file still references types from those namespaces. They are probably left over from code that moved elsewhere or was refactored. I'll delete just those four using directives. I won't reorder or regroup the rest, because that would make the cleanup noisy and harder to review.

The risk is a type that resolves only through one of these namespaces, such as an error type, an options class or an extension method. Extension methods are easy to miss because they never name their namespace at the call site. So before committing I need to check that the type names in the file still resolve, or simply build the project. There is no behavior change to test beyond a clean build and the existing tests still passing.